Three behaviours around Facebook and offline play have no tests. After a player signs out of Facebook, the friends found through Facebook should be forgotten. If a player cancels the Facebook sign-in while sharing a plunder result, nothing should be posted. When the game starts offline, the graphics settings should keep their defaults. Each of these should be pinned by a test so that later changes cannot silently break it.

The misc test class already drives the game through helpers such as Land, OtherPlayerOnFacebook, SignedInToFacebook, Host.Tick and GameRun.TickUntil, and it checks side effects through Host.OpenedUrls and the recorded Facebook.Unity.FB.Calls. I can build all three cases from these harness pieces without touching game code. That is the reason to test the behaviour end to end rather than unit-test FriendsManager or PopupPlunder on their own. For logout, I sign in with "fb_2002" as the one other Facebook player and wait until GetFriendsPlayingAmount reaches 1, giving it a generous tick budget. Then I log out, tick briefly and expect 0. The first assertion matters: without it, a friends list that never loaded would also pass the logout check.

For the cancelled sign-in, I take a plunder popup from PopupFactory, call SetupPlunder(true, false, "3") and ShareFacebook, then tick without being signed in. I probably expect the fake FB to treat that as a cancel. The test asserts that a "login" call happened and that no call starts with "share ". The offline case lands with false and checks that QualityThreshold stays at 100 and targetFrameRate at 30. I still need to confirm those are the real defaults and that the fake FB records calls in that format.